Two request paths misbehave. Calling the dictionary-of-dictionaries request helper without parameters does not go through as a plain request, even though the parameter is optional. And when a reply is not the expected JSON, the error callback gets null but the success callbacks still run with an empty result. A bad reply should reach only the error callback.

`SendRequestSringToDic` gives `dic` a default of null, yet it always passes it to `AggregateDic`. That helper probably does not handle null, so a parameterless call likely fails before any request goes out. I'll pass null straight to `SendRequest` when `dic` is null and aggregate only otherwise. A GET with no body should then reach the server as a bare path. I'd rather guard at the call site than change `AggregateDic`, because its other callers may rely on what it does now.

In the reply handler, the comment says that on a parse failure `vo` stays `default(T)`. The error callback receives null, and then both success callbacks still run with that default. Inside the failure branch there is already an inner conditional return, but when it is skipped, control falls through to `connectSuccessCallBack` and the complete callback. I'll return at the end of that branch so nothing after it runs, and update the comment to match. Tests should check two things. A `SendRequestSringToDic` call with only a complete callback should produce one plain GET. An offline URL that answers with non-JSON should produce exactly one error and no success reply.